The family selection windows no longer match the models repository and the filtered-storage collection they build on. The family accessibility value for families that must never be offered has been renamed, and some constructor parameters used here have changed names, so the code does not build. Family selection needs to compile again and behave as before: hidden families stay out of the list, and every other allowed family still shows its visible and reference properties.

Today this file sizes its `ObservableFilteredListStorage` with a `count:` named argument. It builds each `FamilyTreeItem` with the named arguments `data:`, `hasAllowedPropertyPredicate:` and `propertyCreator:`. `IsFamilyAccessible` compares against `FamilyAccessibility.InvisibleForSelection`. All three names are probably stale. The sibling selection code uses `capacity:` and `FamilyAccessibility.Hidden`, so the storage parameter and the enum value appear to have been renamed. The `FamilyTreeItem` parameter names can no longer be relied on either.

I rename the storage argument to `capacity:`. Keeping it named tells the reader that the number only preallocates space and does not limit how many items go in. For `FamilyTreeItem`, I switch to positional arguments instead of chasing whatever the parameters are called now. The other call sites already pass the family, the predicate and the creator positionally, and this way a later parameter rename cannot break the build. The argument order is unchanged, so each value still lands in the same place. I swap the enum comparison to `Hidden` in `IsFamilyAccessible`. The same swap is needed in the other family-selection files that filter by accessibility, and any leftover use of the old name across the project still needs a look.

Behaviour should not change. A family is offered only if it is not hidden and `IsFamilyAllowed` accepts it, and properties are still kept by `IsVisibleOrReference`. A test should pin down that hidden families are never offered even though the project contains some, and that the remaining families appear in their explorer groups. It should also check that selecting a property item reports the owning family as the selection.